In the title list, a player can click a title cell to look at it, which opens that title's detail panel inside the left panel. The list's own close button and the wear/take-off button work, but the close button on the detail panel does nothing when clicked. The panel stays open and the player has no way to dismiss the details short of closing the whole title list. The detail panel's close button should hide the title's information and leave the title list open, so players can browse titles one after another.

The title list is registered as an inactive prefab with uiTitleSeletect on its root and a DMListView of titleCell children. It also wires two buttons through UIButtonMessage, each targeting the root. The wear button under TitleMenu/leftPanel/peidaiPanel/btn calls OnClickWearButton, and the list's btn_close calls OnCloseTitleList. Next to the wear button in peidaiPanel sits a btn_close that closes the title's detail view. Nothing registers a UIButtonMessage on it, so a click there reaches no handler. That is why the detail panel can't be dismissed.

The fix follows the existing pattern. I'll add a path constant beside Wear, built the same way from Title, ending in peidaiPanel/btn_close. Then I'll register a UIButtonMessage on it with target set to Title and functionName set to OnHideInformationWnd. The handler name is my assumption about what uiTitleSeletect exposes for hiding the detail window, so I still need to check that it exists under exactly that name. I won't reuse OnCloseTitleList, because that would close the whole list, not just the details. Keeping the path in a constant, as Wear already is, avoids spelling the long string three times. I'll also update the comment above the registration to mention the new button.

A test should load the title list and click a cell so the detail panel shows. Then it should click peidaiPanel/btn_close and check that OnHideInformationWnd runs on the root's component and that the list itself stays open. It should also confirm that the list-level btn_close still calls OnCloseTitleList. The two buttons share a leaf name, so the test must make sure the message is bound to the right path.